The egg monster's skill state still calls the shared helpers by their old names: child lookup on the actor, the player accessor, the particle and pool manager singletons, effect setup, skill object cleanup and the actor state switch. Those helpers have been renamed across the project, and the other monster states (Dracula, Mirra, Reaper and others) are being moved over. Left alone, this state will not build against the current API. It should use the current names and behave exactly as it does now: same warning mark, lunge dummy, skill effect aimed at the player, cleanup and follow-up state.

StateEggSkill runs the egg monster's skill. On entry, if the attack is a lunge, it finds the "GaugePos" child through Global.FindChildGameObjectOrNull, raises the point by 0.3, spawns an "ExclamationMark" particle through GameParticleManager.instance and parents it under that child. In Update it either spawns a "Dummy" from GamePoolManager.instance.DummyMove_Pool and fetches the player through Global.GetPlayer, or, when not lunging, turns the actor by yaw to face the player. The skill-fire path finds "Shot_Dummy", creates the configured skill effect and sets up its EffectBase through m_objOwner and OnSetTarget. Exit calls ReturnToDestroy on m_Skillobj. The final step either reports a move distance to the player and switches to DISAPPEAR, or switches to MOVE after a random delay, both through ChangeStateEx.

The shared API has been renamed. Child lookup is now Global.GetChildObject, the player accessor is Global.GetPlayerActor, and both managers expose Instance. EffectBase takes TargetCharacter plus Init in place of m_objOwner and OnSetTarget. Pooled skill objects are released with Despawn, and actors change state through ApplyState. The Dracula and Mirra attack states are being moved to exactly these names, and this file follows the same pattern nearly line for line. It has to move too, or it stops compiling.

I am treating this strictly as a rename. The call shapes stay the same: the same arguments, the same "GaugePos" and "Shot_Dummy" names, the same Vector3.zero offset for the effect target, and the same delay range from nMoveDelayMin and nMoveDelayMax. Keeping each call in place with only the identifier swapped is the least risky option. It matches what the sibling states get and keeps the files easy to diff against each other. I am not introducing local wrappers or aliases with the old names. That would hide the migration and leave two vocabularies in the codebase. The effect setup needs one check. The actor's own gameObject now goes into a field called TargetCharacter, where it used to go into m_objOwner. The Dracula state does exactly the same thing, so I am assuming the new field has the role the old one had, but I should confirm that in EffectBase before relying on it.

All player accesses change together: the lunge branch, the non-lunge branch, the yaw-facing code in Update, the facing step before firing, the effect target and the move-distance report. If any one of them is missed, the file will not compile. I will search the file for each old identifier afterwards. I should also check that GameParticleManager.Instance.OnCreate still has overloads for both position-only and position-plus-rotation calls, since this file uses both.

Other state files still need the same treatment, and the Reaper state shows further renames such as ApplyAni and GetGroundHeight. This file does not use those, so nothing else in it should need touching. There is a Korean comment next to one of these calls, and I am leaving it as it is.

A successful build is the first check. Beyond that, a play test of the egg monster should confirm several things. The exclamation mark appears just above GaugePos and follows the actor. The lunge spawns the dummy. The skill effect spawns at the shot point with the same yaw offset and tracks the player. Leaving the state releases the skill object without errors. Afterwards the monster either disappears after reporting distance or moves again after the randomized delay.